The batch convert order screen does not agree with itself. The template, price type and import type combos look for column names that the presenter data probably no longer has. The strategy template list uses the wrong id and name fields. When a saved strategy template is loaded, the arbitrage mode and trigger type are read with codes shifted by one from what saving writes. The entrust time options show unrelated labels ("新手枪", "普通委托"). Loading a template should restore exactly what was saved, and every choice should show a meaningful label, so that users can trust templates.

Today the form setup binds cmbTemplateType, cmbPriceType and cmbBoundInType with KeyName "ModelID" and VisibleColumnNames "OutputModelName". Their DataSource is GetImportModel, GetPriceTypeModel and GetImportType on the presenter. Those lists are probably plain key/value pairs, and the rest of the screen now compares cmbBoundInType.Value against "1" and "3" and cmbPriceType.Value against "1". So the binding should be "Key" for the key and "Value" for the display. I still need to check that each presenter method returns items that expose Key and Value. cmbStratageTemplate is bound to TemplateId and TemplateName. The records in StratageTemplateRecord.Instance.BatchConvertTemplates carry StratageId and StratageName, so the binding and the FindAll filter that drops "交易选项" and "拆分选项" both need to use StratageName.

The root cause of the load problem is in SetValue. It maps OrderArbitrage "0" to 不套利 and "1" to 主次套利, and TriggerType "0" to amount and "1" to ratio. The save path now writes OrderArbitrage "1"/"2"/"3" for 不套利/主次套利/顺序套利 and TriggerType "1"/"2" for amount and ratio. Every load therefore lands one mode off. A 不套利 template comes back as 主次套利, and a stored "1" trigger type would be taken as ratio. I am shifting the SetValue cases to "1" and "2". The guard that applies secondFlagTriggerPercent only for arbitrage modes also has to change: it must skip when OrderArbitrage is "1", not "0". The comment above that guard still mentions "0" and needs a look so it does not mislead. I also need to confirm that the 顺序套利 branch, which I am not touching, reads "3".

The EntrustTime switch sets SelectedItem to "新手枪" and "普通委托". Those strings match no option the save side understands, since it now writes 1 for "当日有效" and 2 for "本周有效". I am changing the load mapping to use the same two labels, so 1 and 2 round-trip.

The radio lists need items. rblstOrderArbitrage and rbtlstEntrustTime need "不套利", "主次套利", "顺序套利" and "当日有效", "本周有效". I am adding them in the constructor, before the call to SetValue(null). Setting SelectedItem to a string that is not in the list would silently do nothing. Putting the items in code keeps the labels next to the switch statements that depend on them, instead of in designer text that has already drifted. I need to check that the designer does not also populate these lists, or the entries will appear twice.

The change is spread across several places. The handler that shows the trigger panels compares against the new arbitrage labels. The price type handler treats "1" as market price. The import check compares cmbBoundInType.Value to "3" and "1" rather than to text. The save routine writes the numeric codes. These all have to use the same vocabulary. Existing stored templates that still hold "B"/"S"/"SB" or "0"-based codes will not map to any case. They probably need migrating, or at least a check that they fall through harmlessly.

A test should save a template for each arbitrage mode, both trigger types and both entrust times, reload it, and assert that the same radio items and check states come back. It should also cover the trigger value landing in nudTriggerValue1 versus nudTriggerValue2, and the second-flag percent being applied only for arbitrage modes. A smaller test should confirm that each combo shows readable names and that the strategy template list excludes the two reserved names.